A projector group that is saved and read back no longer works. Once restored, any call on it that logs, such as evaluating which projectors it selects, fails because its logger is missing, so saved smart groups are unusable after a restart. The conditions inside a group have the same problem. A restored group should behave exactly like the one that was saved. Separately, setting the projector-name, product-name or place filter with a null name should not put a null value into the condition's list.

The group keeps its logger in m_logger, marked [NonSerialized] and declared readonly with a field initializer calling LogManager.GetLogger(). BinaryFormatter does not run field initializers or constructors when it rebuilds an object, so after deserialization m_logger is null. Nearly every method starts with m_logger.Info, so the first call throws. SmartGroupCondition has the identical field and fails the same way.

I could make the logger static, or hide it behind a lazily filling property. But the field is used directly throughout a long class, and changing every access is noisy. Keeping it as an instance field is simplest. I will drop readonly and add an [OnDeserialized] method that calls LogManager.GetLogger() again, which needs System.Runtime.Serialization. SmartGroupCondition gets the same treatment. While I am there, its copy constructor shares the source's CompareValueList reference. Copying the list into a new List<object> stops edits on one condition from leaking into the other.

The name setters clear the condition's CompareValueList and then add names as given. A null name therefore stores a null entry, which probably breaks comparison later. Adding string.Empty in its place is the conservative choice. A test should build a group, set a place filter, round-trip it through BinaryFormatter, and assert that the restored group still selects the expected projector. That exercises both the group's and the conditions' restored loggers.